The DDE client in NCStartScreen passes its callback to DdeInitialize without keeping any reference to it. The garbage collector can reclaim the delegate while DDEML still calls it, which can crash the app unpredictably. The callback has to stay alive for as long as DDE is initialised.

Right now the initialisation path builds a new PfnCallback around DdeCallback inline, inside the DdeInitialize call. The marshaller hands DDEML a native thunk for that delegate, but once the call returns nothing in managed code refers to it. The GC is free to collect it, and the next DDE notification then jumps through a dead thunk. That fails intermittently and depends on when collections happen, so it is easy to miss. The existing comment already points out the gap.

The fix is a PfnCallback field on the instance, next to idInst and hConv. I assign the delegate to it before calling DdeInitialize and pass the field. The delegate then lives as long as the object. I prefer that to GC.KeepAlive, which only guards up to a single point in the code, and to a GCHandle, which needs explicit freeing. It remains to check that the object itself outlives any DdeUninitialize call. I also replace the comment with one that explains why the field exists. A test should force GC.Collect after initialising and then drive DDE traffic to confirm that callbacks still arrive.